When an alert pops up while the waiting overlay is already on screen, the alert's OK button does nothing, because input stays switched off. Any alert, including one shown over another overlay, should be clickable so the player can dismiss it.

In HUDUI, OnEnable turns the event system off for every category except HUDCategoryAlert. ToggleVisible stores the category before it activates the object, so the first category shown decides whether input is on. The problem comes when the HUD is already active, for example under the waiting overlay, and an alert is shown on top. The object is already enabled, so OnEnable does not run again and eventsystem stays inactive. The alert's OK button then never gets a click. The old comment in OnEnable also describes the order of storing and activating the wrong way round, so I want to correct it.

The simplest fix is to turn eventsystem on in the alert branch of the show path, where the alert text is set and alertObj is activated. Showing an alert then always gives input back, whatever was up before. I would rather do this than force a disable/enable cycle on the whole HUD just to make OnEnable run again. A test should show the waiting overlay, check that eventsystem is inactive, then show an alert and check that eventsystem is active.